Code that works with a Transform's direct children has to loop over childCount and GetChild by hand every time. Waiting on a LeanTween id reads awkwardly, because the id must be passed into a static call rather than having the wait called on the id itself. I want both to be short, readable one-liners in the shared Extensions class.

The Extensions class already gathers small helpers: an alpha-changing Color helper, setters described as setting world position, and WaitForLeanTween. WaitForLeanTween takes a plain int and yields while LeanTween.isTweening(id) is true. It finishes at once if the id is not tweening and never finishes for an endlessly looping tween. Making its parameter `this int id` lets callers write id.WaitForLeanTween(). Existing calls of the form Extensions.WaitForLeanTween(id) still compile unchanged, so no call site is forced to move.

For children I'm adding GetChildren on Transform, which returns a fresh array filled by index from GetChild. I'm returning an array rather than iterating the Transform lazily. The snapshot stays valid if a caller reparents or destroys children while looping over them. A childless transform gives an empty array, not null. A test should check that order and count match GetChild, and that the empty case holds.